In the synchronized list wrapper, the results of Take and Skip can throw while a caller enumerates them if another thread adds or removes items at the same time. Callers need to be able to iterate these results safely while other threads keep changing the list.

Right now Take and Skip grab LockVariable and assign InstanceOfList.Take(amount) or Skip(amount) to result. LINQ defers execution, so the lock only guards building an iterator. The real walk over InstanceOfList happens later, when the caller enumerates, and by then the lock is released. If another thread adds or removes meanwhile, that enumeration can fail, probably with a collection-modified exception if InstanceOfList is a List. The doc comment even admits this.

The fix is to materialize with ToList() inside the lock, so each caller gets its own snapshot. I considered making callers lock, but they have no access to LockVariable, so copying is the right fit. A copy costs memory in proportion to the result size, which is acceptable. The snapshot does not reflect later changes, which is what callers should expect. The doc comment needs rewriting to describe copies. Other methods in the class that return lazy sequences should probably get the same check. A test should enumerate Take and Skip results while another thread mutates the list and assert that no exception is thrown.